The spacing property panels read their configuration through a protected accessor named `swConfig`. The name suggests "space between words" and misleads wherever the panel edits other spacings, such as space between label instances. Readers are confused by it. The accessor should get a neutral name that says it simply returns the generic spacing configuration.

The base spacing panel exposes a protected property, `swConfig`, which casts `MyConfig` to `GenericSpacingConfig` and throws InvalidCastException otherwise. Subclasses use it to fetch `MinSpacing`, `MaxSpacing` and `DefaultSpacing` when they fill `nudSpacing`. One subclass converts `LineRule.SpaceBetweenWords`. Another converts `LineRule.SpaceBetweenLabelInstances`. The "sw" prefix fits only the first, so I rename the property to `spacingConfig`. I prefer that to adding a second alias, which would leave two names for the same thing. The getter and the cast stay exactly as they are. Only the identifier changes.

Because the property is protected, every derived panel that reads it has to be updated together with the base. That covers the two subclass load paths and the base `GenericSpacing_Load`, which uses it for the `nudSpacing` bounds, `Units`, `DefaultUnits`, `DefaultAllow` and `DefaultSpacing`. Other derived panels probably reference it as well, so I still need to search for every use. A build that compiles is the real check. No behaviour changes, so the existing tests only need to keep passing. The load order also stays as it is: the range is set before any `Value` assignment.